The real-time monitoring screen crashes when it opens or refreshes while no shift is running, because it assumes a current team always exists. Closing the screen also leaves its Modbus server listening, so opening a live view again cannot bind the port. Both should behave: show shift-0 data with no shift, and free the port on close.

Today the chart loading calls recordRepository.GetDailyRealTimeData(1, currentTeam.Id) and the same for type 2, dereferencing currentTeam directly. When no shift is active, currentTeam is null, and the lambda inside Task.Run throws; the .Result then surfaces it as an AggregateException and the form breaks. BindTable already falls back to shift 0 in that situation, so the simplest consistent fix is currentTeam?.Id ?? 0 for both calls. That mirrors existing behaviour rather than inventing a new "no data" path or skipping the chart.

RealTimeForm_FormClosed only sets isThreadRun = false, which stops the polling loop but never closes busTcpServer. A second live view then tries to listen on the same port. I'll call busTcpServer?.ServerClose() there; the null-conditional matters because the server is only started when startModbus is configured and startup succeeded. The sibling real-time forms need the same two edits. A test should open the form with no active team and confirm it loads, then close it and open another live view with Modbus enabled to check the port is free again.